The plugin code has picked up small bits of redundancy that make it noisier than it needs to be. Messages built with `string.Format` call `.ToString()` on arguments that formatting already turns into text. A command wraps a method group in an explicit `new Action(...)`. Some factory and helper methods put a value into a local variable only to return it on the next line. I want these places tidied so the code reads more directly. Behaviour must not change: the command-line messages, the command registration and the returned objects should all stay exactly as they are.

In the match/copy commands, each copy operation finishes by writing `Res_Strings.ed_CopyOK` through `string.Format`, passing either `target.Handle.ToString()` or `templateCadModel.Handle.ToString()`. `string.Format` already calls `ToString()` on its arguments when there is no format specifier, so the explicit call only adds clutter. I will pass the handle itself. I still need to check that `ed_CopyOK` uses a plain `{0}` placeholder with no format specifier. If it uses one, the handle type's formatting could behave differently from its plain `ToString()`. I should also check whether `templateCadModel.Handle` is already a string, in which case nothing changes at all. The cost of boxing a value-type handle is negligible for a one-off command-line message.

`MultiLeaderCommand` calls `WrapMethod(new Action(CreateMultiLeader))`. If `WrapMethod` takes an `Action`, the method group converts implicitly, so `WrapMethod(CreateMultiLeader)` means the same thing. If `WrapMethod` has overloads, such as one taking a `Func<>`, dropping the explicit delegate could make the call ambiguous or pick a different overload. `CreateMultiLeader` returns void, so a `Func` overload should not match, but I will confirm that it compiles cleanly. The `[CommandMethod("ESMT_MYMLEADER")]` attribute stays untouched, so the command name users type is the same.

The same clean-up applies elsewhere. `CreateConductorCadModel`, `CreateTrenchCadModel` and `CreateLinearObjCadModel` each build the model into a local `result` and then return it. They can return the constructed object directly. In the conductor comment builder, a local `Comment` is built from concatenated `string.Format` pieces and then returned. It can simply be the return expression, and the explanatory comment about which factors are written stays where it is. I am leaving those factory methods' `id.Handle.ToString()` calls alone, because there the string is a constructor argument, not a format argument.

None of this should change observable output, so the check is that existing behaviour holds. A test of the conductor comment should still produce "100·2·1.1+5 = 225" plus the meter unit and ";" for the documented inputs. A copy operation should still print the same handle text in the `ed_CopyOK` message, and `ESMT_MYMLEADER` should still invoke `CreateMultiLeader` through `WrapMethod`.